In the new-node dialog, typing a node number that is not a number, or one outside the range a short can hold, makes the app crash with an unhandled exception when OK is pressed, for both PCC4 and FSC controllers. Bad input should leave the dialog open instead, so the user can correct it. The same problem in the other project's node dialog should be fixed as well.

Right now the PCC4 and FSC branches check only that nodeNumber.Text is not empty, then build the node and call Convert.ToInt16 on the text. The existing comment says it plainly: non-numeric text throws FormatException, and values outside -32768..32767 throw OverflowException, and nothing catches either. So one typo in the dialog takes down the handler. I'll parse first with short.TryParse into a local and return early when it fails. That happens before the PCCIV_Node or FSCNode is constructed and before anything reaches addNode or AddNode, so no partial state is left behind. Returning without closing keeps the dialog up. A try/catch around the conversion would also work, but using exceptions for ordinary input checks is noisier, and TryParse covers both failure kinds in one test.

The empty-text path is unchanged. The other dialog's newNodeOkBt_Click has the same Convert.ToInt16 call and needs the same guard, plus an updated comment. Tests should cover "abc", "40000" and a valid value such as "5", checking that only the valid one adds a node with NodeNumber 5.